When a new file is saved through the drive, its first version lands in Pilot's history with a creation date but no creator. Other new objects get their first version attributed to the person who created them. Drive-saved files should record the creator too, so that history shows who made them.

In the data modifier's file-adding path, when the new object's ActualFileSnapshot is still empty, the code sets the snapshot's Created from GetEffectiveCreated() and then calls AddFile(file, person). That mimics what AddFile does for a new object's first version, but only for the date. CreatorId is left unset, so after the first commit moves that version into PreviousFileSnapshots it has no creator. The fix is to set the snapshot's CreatorId from _change.New.CreatorId in the same empty-snapshot branch. That keeps the snapshot's creator equal to the object's, rather than taking the passed person as a separate source, and later saves, where the snapshot is no longer empty, are untouched.

The drive test for a new file already waits until PreviousFileSnapshots holds one entry and the object is synchronized. I'll extend it to assert that this single snapshot's CreatorId equals person.Id, and update the comment to say so.